Reading until a prompt can corrupt text. When a multi-byte character in the configured encoding falls across two 1024-byte reads, each half is decoded on its own and the character comes back mangled. The returned text, prompt included, should decode exactly as the server sent it.

Today the loop appends the string from Stream.Read(prompt, 1024, ref found) to a running string until the prompt is found. Because that call hands back text, each chunk is probably decoded separately. A character whose bytes straddle a chunk boundary then becomes replacement characters on both sides. The telnet read path has the same flaw with its StringBuilder, so I am fixing both the same way.

Decoding piece by piece and trying to carry leftover bytes forward would be fiddly. Instead I encode the prompt once to a byte delimiter, collect the raw bytes in a MemoryStream, and decode a single time at the end with Encoding.GetString. This relies on a Stream.Read overload that fills a byte buffer, matches the byte delimiter, sets found and returns a count. I still need to check that it exists or add it, and that it matches a delimiter split across reads. A test should send a multi-byte character across the 1024-byte boundary before the prompt and check that it round-trips intact. A multi-byte prompt should also be covered.